Releasing a capture handle on the serial port breaks every capture taken after it. The streams behind later handles shift down, so a handle stops naming its stream. Releasing one capture should leave every other handle pointing at the same stream it was given.

Capture handles are plain indexes into CapturedStreams. ReleaseCapture calls RemoveAt(handle), so each later entry moves down one slot. The handle a caller holds then names a different stream, or falls past the end, and a later ReleaseCapture drops the wrong stream. I don't want to renumber handles or hand out fresh ids, because callers already treat the returned int as stable. So I set the slot to null and leave it in place. The cost is that released slots are never reclaimed. The write loop that copies data into each captured stream must now skip null entries rather than cast them. The bounds check and the IndexOutOfRangeException branch stay as they are. I'm also switching the open/close handler to assign through DispatcherThreadID instead of the _DispatcherThreadID field.

For tests, I'll capture three streams and release the first two. Data written after that must still reach the third stream intact. The second stream should hold only what arrived before it was released. The Winsock port has the same index scheme and is getting the same change.